Many data-access methods that run a query end the same way. They store the DataTable from ExecuteDataTable in a throwaway local, named result, dt, dataset, res and so on, and return it on the next line. The repetition adds noise across the DAL classes, and the differing names suggest a difference where none exists. I'd like these methods to return the query result directly, with the same style in every DAL file. The methods must keep their signatures, the SQL they build, the parameters they pass and the results they return.

In this file, several query methods build a StringBuilder of SQL and collect SqlParameter objects, sometimes passing the statement through SqlHelper_Extend.DoPageInfo for paging. They then call DBConnection.GetSqlHelper(customerToken).ExecuteDataTable with the text, the parameter array and CommandType.Text. Each assigns that DataTable to a local, named result in one method and dt in the others, and returns the local on the next line. The local is never read, changed or checked in between, so it does no work.

There is no bug here. The need is readability and consistency. The same shape repeats in the other DAL classes under TortaVia.NetTrmp.TrainPlan.SQLServerDAL, with locals named dataset, res and tableRes. Some methods also cast an ExecuteScalar result to int into a local before returning it. Returning the call expression directly removes a line per method. It also removes a local name that suggests the value might be changed before it is returned.

I'm keeping the edit to the return statements. The repeated DBConnection.GetSqlHelper(customerToken).ExecuteDataTable(..., CommandType.Text) pattern invites pulling it into a shared helper. That would touch many files, add a new member, and need its own review. Renaming the locals to one common name is another option, but it keeps the redundancy it is meant to hide. Inlining is the smallest change that leaves every method signature and call argument as it is.

The risk is low, but I want to check a few things. Where DoPageInfo is called first, it still runs before ExecuteDataTable, and the same paras.ToArray() or paramrts array is passed to the query as before. The same holds in the PlanMonth file, where a comment says the paging step and the executed statement share one parameter array. Evaluation order does not change, because the assignment only followed the call. Any exception from ExecuteDataTable still propagates from the same place. In the other files the (int) casts on ExecuteScalar stay in the return expression, so their behaviour is as it was. The only practical cost is that a debugger can no longer break on a named local. The returned value can still be inspected at the return. I'll keep the existing comments beside these returns, such as the notes on count(1) and DoPageInfo with a null PageInfo, since they describe the statement and not the variable.

Nothing outside these methods has to change. Return types stay DataTable or int, so callers in the BLL or service layers are unaffected. I'll apply the same edit to the matching DAL files so the style is uniform, and I'll search the project for the pattern in other places. The change is mechanical, so I'll compare each new return against the old assignment to make sure no argument is dropped or reordered. Methods that pass sqlParameters as a list where others pass an array are the ones to watch.

Because behaviour should be identical, tests should confirm equivalence rather than new behaviour. For a few of these methods, including a paged one that goes through DoPageInfo, a plain one, and one of the int-returning count methods, a test against a known dataset should check the same row count, columns and values as before. It should also check that the parameters handed to the SQL helper are the same ones. A build with no new warnings, plus the existing integration tests for the plan-year and plan-month listings, should cover the rest.